Logical not and negation give the wrong answer for booleans whose stored true is not 0x01. Controllers may report true as any non-zero byte, and AsBoolean reads 0x02 as true, yet applying not or negate to it also yields true. Both operators should agree with how the value reads: a byte that reads as true becomes false, and one that reads as false becomes true.

Today SpecializedNot decides from the low bit of the first byte alone, so 0x02 (low bit 0) is treated as false and rewritten to 0x01. SpecializedNegate receives bytes that Negate has already inverted and keeps bit 0 of the first byte, so 0x02 inverts to 0xFD and comes out as 0x01. Both disagree with AsBoolean, which treats any non-zero first byte as true. The cause is the same in both: they look at one bit where the truth of the value depends on the whole first byte.

I want both to decide from the whole first byte. In SpecializedNot I compare the first byte with the false value rather than masking. In SpecializedNegate only an original false byte inverts to 0xFF, so that becomes true and anything else becomes false. I keep the input to SpecializedNegate as Negate's inverted bytes rather than rework Negate. Only the first byte is rewritten, and an empty array still throws. The doc comments need updating, since the one on SpecializedNot currently gives 0x02 becoming 0x01 as the expected result. A test should push a boolean with raw byte 0x02 through both the not and negate operators and check that each solves and leaves false on the stack.